On the inventory screens, in both the 240x320 and 480x640 layouts, the item-count label's font can get stuck small or keep shrinking across refreshes. Once an inventory reaches 10000 items it should be a bit smaller. It should go back to normal size below that, and never drift.

GetInventoryItemCountFont takes the size of its new font from InventoryItemCount.Font.Size, the label's current font. Below 10000 items it keeps that size. At 10000 or more it uses that size minus 2, with a floor of 4. The result is probably assigned back to InventoryItemCount.Font, so that needs a check at the call sites. If it is, every refresh with a large inventory takes 2 more points off, down to 4. When the count later falls below 10000, the "normal" branch just keeps the already-reduced size, so the label never recovers.

The fix is to base the size on something that does not change at runtime. Title3Label is a neighbouring label on the same form, and it probably has the intended normal size. I keep the name and style from InventoryItemCount and take only the size from Title3Label. The same method appears on several inventory views in both resolutions, and each one needs the same edit. A test should refresh one form repeatedly. The size should stay at Title3Label's size minus 2 while the count is 10000 or more, and return to Title3Label's size once the count drops below 10000.